The helpers this code calls have short names that say nothing about what they do. Examples are the string and string-array copies in the element-moving loops, the bounds and size calls in the scanning component's layout, the shutdown sequence on the button press, and the allocation, look-and-feel and quit calls in app start-up. Some comments even describe values as "cpa's value", so reading or reviewing this code means looking up every callee. The calls should carry names that state their purpose, and the comments should speak in those terms. Behaviour must stay exactly as it is.

Today every loop that moves 28-byte VolumeInfo elements copies each one in two steps. It calls cnz with a juce.String pointer at offset 0, then cmu with a juce.StringArray pointer at offset 4, destination first and source second. The same pair appears in the forward and backward overlapping moves, the fill loop, the single-element copy bml, and the plain copy loops. bnk places a 66 by 21 child through cnb, using cpa and cpb of the component. bnm calls cpz, cqj and cpr on cpc. bnw calls cfz on cfx, allocates with cqm, frees with cqn on failure, then calls cqo and finally cqs. None of these names tells a reader what happens, and the comments in bnk lean on them, which makes the geometry hard to follow.

The fix is to give each callee a name that describes it. The pairs become SetBounds, GetWidth and GetHeight, SignalThreadShouldExit, StopTimer, ExitModalState and GetTopLevelComponent, SetCurrentThreadAsMessageThread and GetMessageManager, JuceAllocate and JuceFree, SetDefaultLookAndFeel, and Quit. For the two copy helpers I'm choosing a single overloaded name, Assign, rather than two separate names such as AssignString and AssignStringArray. Every call site already casts its arguments explicitly to juce.String* or juce.StringArray*, so overload resolution picks the right body without ambiguity. The result also reads like ordinary assignment, with the destination on the left. I still need to check that no other Assign overload, for example one over void* or a base type, could capture these calls or make them ambiguous.

The change has to be purely about names. At every call site I keep the argument order, the offsets and the order of the calls. That covers the +4 field offset, the 28-byte stride, the self-relative negative offsets of 80, 20 and 176 in bnm, and the 252-byte allocation. The pairing rule in bnw must survive the rename: the block from JuceAllocate is freed with JuceFree when construction throws, and is otherwise kept. I'll reword that comment to use the new pair, since the point of the comment is that the two must match.

In bnk the comment gets rewritten in terms of width and height. The box's left edge sits at half the width minus 33, so it is centred on half the width. Its top sits at the height minus 36, which leaves 15 below the 21-high box. That matches the arithmetic in the call exactly, so the comment now describes the layout rather than an opaque function. The bnm comment should say ExitModalState in place of cpr.

Beyond this file, the helpers themselves are probably declared elsewhere in Module1, and those definitions need the same renames. Any other caller of the old names will stop compiling until it is updated. The start-up test already calls Module1.cfx to get the message manager, so it has to switch to GetMessageManager. I'll search the project for each old name so none is left behind, and check that no new name clashes with an existing member.

For tests, the existing start-up test, which checks that bnw sets the theme and the integrity check and then asks to quit, should pass unchanged apart from the accessor rename. That test is the main guard that the rename did not reorder anything. It would also be worth having a test that copies a VolumeInfo element with bml and checks that both the string field and the string-array field arrive at the destination, because that directly exercises the overloaded copy.